The main window's reminder menu has an item for products' arrival-date reminders in documents, but clicking it does nothing. Users need that item to open the product arrival-date reminder view, the same way the neighbouring document-level reminder item opens its view.

Frmmain wires each reminder menu item to a routine in MainWindow_Menu.Mdl_MainWindow_Menu. The handler just above, for the document-level reminder, calls Disp_tx_jhrq_ywdj(False). The product-level menu item, 单据中产品的到货日期提醒ToolStripMenuItem, probably exists on the form but has no Click handler, so selecting it has no effect. The fix is a matching handler that calls Disp_tx_jhrq_cp(False). This keeps the form thin and follows the existing pattern. I won't duplicate the display logic inside the form.

I still need to check that Disp_tx_jhrq_cp exists in the menu module and takes a Boolean like its sibling. Passing False matches the sibling handler, which is probably the manual, menu-triggered path rather than an automatic startup popup. I also need to confirm that the menu item is declared WithEvents in the designer, or the Handles clause won't compile. A test should confirm that clicking the item opens the product arrival-date reminder view with the same flag value as the document-level item uses.